Settings stored in the database and read through the configuration provider have two problems after a save. Lookups fail unless the caller matches the key's exact letter case, which breaks the usual case-insensitive behaviour of IConfiguration. Change-token subscribers also never hear about the reload. Both should work like any other configuration source.

Today, when a save includes a TEntity, the provider rebuilds Data with ToDictionary or ToDictionaryAsync on Name and Value. It passes no comparer, so the dictionary defaults to ordinal, case-sensitive keys, and "mail:host" misses a row saved as "Mail:Host". It also assigns Data directly without calling OnReload(), so reload tokens never fire and options monitors keep stale values. I'll pass StringComparer.OrdinalIgnoreCase to both overloads and call OnReload() right after the assignment. Both go inside the existing `if`, so saves of other entities still neither touch Data nor signal a reload. With a case-insensitive dictionary, two rows whose Names differ only by case will now collide, and ToDictionary throws, much like the exact-duplicate throw the existing comment notes.

The test saves "Mail:Host", reads it as "mail:host", and checks that a token captured before the save reports HasChanged. Both paths need `using System;` for StringComparer.